Two bugs corrupt data when the tool copies rows or moves POS units. Null cells are copied as empty strings or zeros, not NULL. After a local unit is re-created on the server, the later unit steps still use the old unit ID. Both must carry the correct values.

When the tool builds an INSERT from a DataRow, it checks `DR[SKOL.ColumnName] == null` to decide whether to write `null`. A DataRow never holds a C# null for a missing value; it holds DBNull.Value. So that test never matches, and null cells fall through to the value path. There they probably become empty strings or fail conversion. `DR.IsNull(SKOL.ColumnName)` is the right check because it looks for DBNull. The comma handling around it can stay as it is.

In the unit block, the code creates the unit on the server with `yeniBirimSunucu` and locally with `yeniBirimLocal`. It then rewrites POS_GECICI_DETAY from `stokBirim` to `birimId`. But `stokBirim` keeps the old value, so any later use of it in that routine still points to the stale ID. I assign `stokBirim = birimId` right after the update. Tests should check that a null source column comes out as NULL, and that after the move every reference uses the new unit ID.